The sale dialog needs a test that runs it against a simulated pin pad on a serial port. The dialog has to show a clear error when the pin pad answers with a frame that holds no JSON, and Enter must not close it while the sale is still running. Today the only code that can stand up a serial pair and play the pin pad lives inside the bridge tests. It is fixed to a ping that expects a refusal, so the UI tests cannot use it. That code should become reusable so other test classes can script their own pin pad.

Right now `Refused` does everything in one place. It deletes `Near` and `Far`, starts the socat process and waits for both ends to appear. It builds ping `cmdData`, then starts a task that opens `Far` for reading and writing, reads exactly `cmdData.Length` bytes and writes `reply`. On the calling thread it asserts that `SendCmdToTerminal` throws `DBTransactionException`. After that it waits up to 5000 ms for the device task, and the `finally` block stops socat. The device behaviour and the assertion are fixed to one scenario, and `Near` is private, so another class can neither reuse the pair nor point its settings at the port.

The sale dialog test needs a different device. It reads one byte, then waits on an event that the UI sets after Enter is pressed during the sale, and then, once the event is set or 10 s have passed, writes a frame carrying non-JSON data. A `reply` parameter can't express that wait. I also don't want to copy the socat setup into the UI tests, because two copies of the port handling and cleanup would drift apart.

So I'll pull the pair management out into an internal static method. It takes an `Action<FileStream, FileStream>` for the far end and an `Action` for the test body. The device runs on a task with the input and output streams. The test runs on the calling thread, and the task is still waited up to 5000 ms before the cleanup in `finally`. `Near` becomes internal so the UI test can put it in its settings. `Far` stays private because only the helper touches it. `Refused` keeps its signature. It builds the ping, passes the read-and-reply loop as the device, and stores the thrown exception in a local from inside the test action. That way the existing refusal tests stay unchanged in what they check.

There are edge cases. If the test action throws, the helper never waits on the device task, though the `finally` still stops socat. A device that blocks on an event has to bound its own wait, which is why the sale device should pass a timeout to `WaitOne`. The existing bridge tests should pass as before. The new UI test should pin down two outcomes: a broken pin pad frame shows the E003 text, and an approved sale with the backend down shows E005.